Accessories added from the catalog are named by counting the accessories already in the project. After one is deleted, a new one can take a name that is still in use. They should get the first ACC number nobody uses, matched without regard to case, as connectors already do. Accessories also cannot be attached to a branch point, only to connectors or other accessories, and they should be. Finally, connectors whose colour image we rendered from the model lose their model unit scale and are drawn at the wrong size. They should keep it.

Three separate faults sit in the catalog insertion and connector sizing code of HarnessCanvas. In AddCatalogAccessory the name is built as ACC plus one more than the number of accessory nodes. With ACC1 and ACC2 in the project, deleting ACC1 leaves one accessory, so the next one is called ACC2 again. That duplicate name then reaches everything that looks nodes up by name. FreeConnectorName already solves this for connectors. It walks CON1, CON2 and so on until no node name matches, ignoring case. So I will give it a prefix parameter that defaults to "CON", and call it with "ACC" for accessories.

I could have written a second helper, or taken the highest existing ACC number plus one. A default parameter leaves every existing connector call unchanged and gives accessories the same gap-filling rule, so the two behave the same. Checking against all nodes, not only accessories, also stops an accessory from taking a name some other node already holds. The summary comment needs to say the prefix can vary.

Attaching is the second fault. Right now only a selected Connector or Accessory makes the new accessory attach, taking AttachedNodeId, zero offset and the parent's rotation. A selected junction falls through to the free placement 70 left of it. Sleeves, clips and similar parts should go on branch points too, so NodeKind.Junction joins the pattern. Junctions can disappear, though. When a segment is deleted, the free junctions left behind are removed. An accessory attached to one would then point at a missing node. So that removal has to detach the accessories at their drawn position, free X/Y plus the stored offset, and clear AttachedNodeId. That change is needed elsewhere as part of this work. I should also check other paths that delete a junction, such as merging or direct delete, and see whether they need the same handling.

The third fault is in the image sizing code. legacyScale starts from modelUnitScale in info.json, clamped to between .001 and 1000. A later block forces it back to 1.0 whenever a COLOR asset exists and imageWidthMm is positive, because imageWidthMm is already in millimetres. The block just above that only uses imageWidthMm when the colour image is not our own render (colorRenderVersion is not 1). For a version-1 render, the width and height come from the model dimensions through Stl2DRenderer.ViewDimensions, which are in model units. If the scale is reset to 1.0 there, a model in any unit other than millimetres is drawn at the wrong size. The reset has to use the same condition: leave the scale alone when colorRenderVersion equals 1. Any other version, or no version at all, keeps the old reset.

For edge cases: a missing or unreadable info.json still throws inside the try and is ignored. That leaves legacyScale at whatever the first read produced, which is what happens today. A file with imageWidthMm but no colour asset is unaffected, since the File.Exists check still comes first.

Tests should cover several cases. With ACC2 present and ACC1 deleted, the next accessory must be ACC1. A node named "acc1" in lower case must be skipped. Adding with a junction selected must set AttachedNodeId to the junction with zero offsets. Deleting the last segment of that junction must leave the accessory where it was drawn, with no attachment. For a connector with a version-1 colour render, imageWidthMm and a modelUnitScale of 10, the drawn size must be ten times the model view size. Without version 1, the same connector must still use a scale of 1.